When a user starts creating a menu permission and then cancels the dialog, the selected permission object keeps an altered ID instead of its original one. Cancelling should leave the selected permission exactly as it was, so the tree and later operations don't act on a wrong ID.

In MenuItem_菜单新增_Click I take the selected Parameters.o_Right from os1.objs at iNowPoint_base and hand that same instance to Frm_RightManage through frm.oRight before calling ShowDialog. Because it's a reference rather than a copy, anything the dialog writes to 权限ID sticks to the live object. The dialog probably assigns a new ID while preparing the new menu permission. Only the DialogResult.OK branch is handled, so on cancel that changed ID stays on the row in os1.objs.

The smallest fix is to save oRight.权限ID before the dialog opens and put it back whenever the result isn't OK. The alternative is to pass the form a clone, but the OK path may depend on changes made to the shared instance, so I'd rather not risk that. The object can be null, so both the save and the restore need a null guard. Other fields the dialog might touch still need checking, since I'm only restoring the ID. A test should cancel the dialog and confirm the selected object's 权限ID matches its earlier value. It should also confirm the OK path behaves as before.